In the parallel period dialog, the filter-row, keyboard and colour-scheme code no longer fits the rest of the dialog, so the project does not build. Even with that fixed, clicking "Clear all filters" or "Remove filter" does nothing. The dialog should build again, and these actions should work through the dialog's real controls. Clear all should empty the filter grid, and Remove should update which buttons are enabled. Enter should confirm and Escape should cancel, as the OK and Cancel buttons do. Choosing a colour scheme should restyle the dialog and read back correctly.

This part of the dialog handles three things: the filter labels (clear all, remove), keyboard shortcuts, and the colour scheme behind Cydalio.Common.IColorSchema. It treats HostFlexGrid1 as if it were the grid itself and reads and writes HostFlexGrid1.Rows directly. HostFlexGrid1 is a host control, and the actual C1FlexGrid sits behind its C1FlexGrid property. The new constructor code elsewhere reaches the grid that way. Every row-count access in this file has to go through HostFlexGrid1.C1FlexGrid.Rows. That includes the clear-all reset to one row, which keeps only the header, and the enabled-state checks at the end of the remove handler.

The clear and remove subs are also never called. They have the event signature but no Handles clause, so nothing connects them to LabelClearAllFilters and LabelRemoveFilter. The partial that holds the OK and Cancel handlers wires them with Handles ButtonOK.Click and Handles ButtonCancel.Click. I'll use the same style here rather than add AddHandler calls to the constructors. That keeps the wiring next to each handler, where it's visible. It also avoids touching the two constructors, which both run InitializeComponent and would each need the same lines. The controls are presumably declared WithEvents by the designer, since the OK and Cancel handlers already rely on that. I should still confirm it for the two labels.

The keyboard handler calls Me.OnButtonOK and Me.OnButtonCancel, and neither name exists. The real handlers are OnButtonOkClick and OnButtonCancelClick, so I'll point the calls there. The existing logic stays as it is. Enter acts only when ButtonOK.Enabled is true, so a disabled OK button can't be bypassed from the keyboard. Escape always cancels. Both calls pass Nothing and EventArgs.Empty. The cancel handler sets mvarDialogOk to False and closes without looking at the sender. I still need to check that the OK handler body also ignores its sender.

In the colour-scheme property, the getter and setter use Me.RibbonStyle, but the member on this form is VisualStyle, typed as C1.Win.C1Ribbon.VisualStyle. I'll rename it in both the setter and the getter and keep the numeric mapping unchanged. The comment says the getter's cases must stay the inverse of the setter's, and that any other style reads back as Blue. Renaming only the member keeps that pairing intact, so I won't touch the integer values.

The enabled-state rules in the remove handler stay the same, with only the grid access changing. Add is enabled while Rows.Count - 1 is below MAX_FILTER_CONDITIONS. Remove and Clear all are enabled while more than the header row remains. Clear all sets Add on and Remove and Clear all off. The remove handler then calls UpdateFilters and UpdateOKButton. Other code might still refer to the old names, most likely the set-aside C1FlexMemberFilter code, which is excluded from the build. Anything still compiled that calls OnButtonOK, OnButtonCancel or RibbonStyle needs a look.

A test should build the dialog on a time member that has some parallel periods. Clicking Clear all should leave exactly the header row, with Add enabled and the other two disabled. Removing rows one at a time should re-enable Add once the condition count drops below the maximum, and should disable Remove and Clear all when only the header remains. Enter with OK disabled should leave the dialog open, and Escape should close it with the dialog result not OK. Each ColorSchema value should read back as itself after setting it.